The shared test helper for building a three-waypoint course can only make designs of the default competition type. A designer test needs a course of another type, such as Free Jumping. That test checks that obstacles survive when the arena is reopened and closed after the type changed. The helper should optionally let a test pick the competition type first.

DesignAndOpenSaveDialog starts the app and opens Course Plans. It creates a new design and clicks "Done" in the arena right away. It then draws three waypoints and leaves the save dialog open. Because it never touches the competition type, every design it makes keeps the default, Show Jumping. The new designer test wants to set the type to Free Jumping, cancel the save, reopen the arena and press Done again. It then asserts that NumObstacles is still 1. So the helper needs a way to choose the type before that first Done.

I'll add an optional courseType parameter that defaults to null, so existing callers are unchanged. When it is given, the helper clicks the "Competition Type: Show Jumping" button, waiting up to 100 like the Done click, and then the named type. That mirrors what a user does. It also avoids a separate helper that would duplicate the app startup. The doc comment should mention the new option.